The link-type names are inconsistent across the parsers. The foreign-key constraint helper still tags its links with names like PLSQL_Constraint_Foreign_Referential, PLSQL_Intermediat_Foreign (misspelled) and PLSQL_Associate_Foreign. Other code uses unrelated names such as PrimaryForeignMixedKeyColumnInverseAssociation, FunctionCall and CSHARP_Generic. We want every parser, rule engine and display helper to use a single, consistently named set of link-type values grouped by language. Callers that compare link types then agree with each other, and adding or finding a link kind no longer depends on guesswork.

In the foreign-key constraint helper, the loop over a copy of constraint.Links looks for links typed PLSQL_Constraint_Foreign_Referential. For each one it builds a synthetic VEPlSqlServerLink that points at the local column. It sets DestinationType to PL_Column, gives the link that same type, and marks it resolved and an SQL link. It then creates association objects for the relationship. Those for multi-column destinations are typed PLSQL_Intermediat_Foreign, and the direct association is typed PLSQL_Associate_Foreign. The problem is not in this logic. The type names come from an older vocabulary that does not match the language-prefixed scheme the rest of the enum is moving to.

The work is a coordinated rename of the enum values. The constraint reference becomes PL_Foreign_Key_Reference. The combined multi-column association becomes PL_Foreign_Key_Columns_Combined_Association_Reference. The direct association becomes PL_Foreign_Key_Columns_Association_Reference. The control flow here stays as it is.

The risk is consumers. The icon-selection code elsewhere counts and matches association link types to choose PL_Primary_Foreign_Key icons. If the producer here emits a name that the consumer no longer checks, the icons silently stop appearing. That consumer is moving to PL_Foreign_Key_Columns_Association_Reference and PL_Primary_Key_Reference, so the direct association here has to land on the same value. I also need to check every other switch or comparison on these old names, including serialized or persisted values, and any integer mapping if the enum is stored.

A test should parse a table with a single-column and a multi-column foreign key. It should assert the link types produced for each and confirm the primary/foreign key icon is still chosen.